The book edit form mishandles three things. If loading the book fails, the form still fills its fields from whatever book was loaded before. If I filter the author list by name and then move a selected author back, that author shows up in the list even when the filter doesn't match, so the list no longer matches the filtered view. The Add button can also stay enabled with nothing to add. Removing a category from a book with several categories goes wrong after the first match. I want a failed load to leave the fields empty, the author list to follow the filter, and category removal to work reliably.

Right now the load block calls GetBook and GetCategory inside the try, shows the error in the catch, and then carries on. It sets the title and fills the fields from InstantObject.bookInfo, which still holds the previous book when the load has thrown. The fix is to return from the catch. That way a failed load leaves the fields empty instead of showing another book's data, and the comment above the load should say so.

When an author is removed from lbSelectedAuthor, the handler writes the name back into a dvAuthors row and calls EndEdit. lbAuthor is meant to mirror dvAuthors row for row. But if the name filter doesn't match the returned author, the view leaves that row out, while lbAuthor probably still gains the item. I can tell this has happened by comparing lbAuthor.Items.Count with dvAuthors.Count. When the list is longer, I drop its last entry, which is the one just appended. This is cheaper than rebuilding the whole list from the view. I need to check that the append really goes to the end before relying on that. After this, lbAuthor can be empty, so btnAddAuthor should be enabled only when lbAuthor has items, not always. A test should set tbFirstName to a prefix that excludes the removed author, move that author back, and check that lbAuthor lists only the matching authors.

For categories, the loop goes through CategoryInfo and, when the CategoryID matches the grid row's dgvcCategoryID cell, it removes the list entry and then the grid row, and keeps looping. After that the row has left the grid, so reading its cells by column name on the next pass probably fails. Since CategoryIDs identify a single entry, breaking right after the removal is correct and also avoids the skipped-index problem. A test should link a book to two categories, edit it, and check which categories are stored afterwards and which ones the category dialog shows as ticked.